Document types are registered with the shared document database in scattered places: wrapper constructors and the tag-shortcut and pinned-tag migration. They get configured again on every construction, and whether a type is known depends on which code ran first. Each type should be known once, however the database is used.

Right now `TimesheetDatabase`, `SettingsDatabase`, `QuickBooksSettingsDatabase` and `RecentSearchesDatabase` each call `documentDatabase.Configure(DocumentConfiguration.Create<T>())` in their constructors. `MigrateTagShortcutsAndPinnedTags` does the same for `TagShortcut` right before creating the shortcuts. It does it for `PinnedTag` only after the null check, so when `GetPinnedTags` returns null, `PinnedTag` is never configured on that path. So whether a document type is set up is a side effect of constructing a wrapper or running a particular migration step. Constructing a wrapper twice reconfigures the same type again.

I'm dropping all of these calls so the wrappers and the migration just use a database that is already configured. The alternative the code suggests, making `Configure` tolerate repeats, would keep the hidden ordering dependency, so I'm not doing that. The catch is that configuration for Timesheet, DynamicSettings, QuickBooksSettings, RecentSearches, TagShortcut and PinnedTag must now happen once where the `DocumentDatabase` is set up. I still need to check that registration and add it if it is missing. Tests should cover three things: the migration can create tag shortcuts and pinned tags on a fresh database, each type is readable without first constructing its wrapper, and constructing wrappers repeatedly does nothing to configuration.